When an admin adds a shipment to an order placed with a Geis shipping method, the Geis checkout record for that order is not picked up. The record the order-placement step links to the order never reaches the state the add-shipment handler looks for. So the shipment gets no carrier pack number and is never queued for export. Shipments created for Geis orders should reliably pick up that linked record.

Today the add-shipment consumer takes the order, and if it has a shipping method it fetches the newest Geis record for that order whose status is PickupStatus.Completed. It writes the pack number and ShipmentId onto that record and moves it to PendingExport. That filter no longer matches how records flow. The order-placed consumer moves the customer's newest None record to LinkedToNopOrder and sets its OrderId. The shipment-deleted consumer now resets records to LinkedToNopOrder and clears ShipmentId, so they can be booked again. Nothing in that flow produces Completed, so the lookup finds nothing and returns quietly.

I'm changing the filter to LinkedToNopOrder and updating the comments to match. I'm not adding a fallback to other statuses, because PendingExport is what stops a second shipment on the same order from grabbing the same record again. The deletion consumer now matches PendingExport, which closes the loop. A test should cover this path: a record linked at order placement gets a shipment, moves to PendingExport with ShipmentId set, and a record reset by deletion gets picked up again.